The `WetJointPreference` enum carries two names for each value, for example `Equal` beside `Middle` and `Maximum` beside `Max`. That is confusing and makes switches and display code ambiguous. Each strategy should have one name only, `Middle`, `Max` or `Min`, and the panel and tests should use those names.

Right now `WetJointPreference` declares `Middle`, `Max` and `Min`, then adds `Equal`, `Maximum` and `Minimum` as aliases with the same underlying values. The doc comment says the panel uses the Equal/Maximum/Minimum names. Because of the duplicates, `ToString` on a value can come back as either name, and a reader can't tell which name is the real one. I want to drop the aliases rather than keep them marked obsolete. Their callers appear to be the `BeamPanel` options builder and the calculator test, and both are simple to move over. I'll also remove the panel note from the summary.

The underlying values stay 0, 1 and 2, so anything persisted as a number still reads correctly. Anything that stored the names as text, such as settings or JSON, probably needs a check, since `Equal` would no longer parse. The test keeps its expectations for 50 m: 16 beams for `Max`, and 17 for `Min` and for `Middle`.